Several test classes each declare their own copies of the same helpers: the active scene name, the level's hole controller, and the camera's private view offset, which is read by reflection. I want these defined once and shared by every test, so the copies stop drifting apart.

LevelTests declares a static Hole that returns LevelManager.Instance.holeController. It also declares a View that reads the private posOffset field of LevelCameraController through reflection, which is why the file needs System.Reflection. Another level test file has the same two properties word for word. PlayTests does the same job with its own Field helper and a local camera variable. SceneLoaderTests and PanelTests each define Scene, and another test spells out SceneManager.GetActiveScene().name inline. Every test class already derives from GameTest, so I will move Scene, Hole and View into that base class as protected statics. I will fully qualify their types there, because the base file might not import Demo.HoleCore or Demo.Levels.

Here I delete Hole, View and the System.Reflection using. The Passed property stays as it is. Hole and View keep the same names and the same behaviour, so every call site here resolves to the inherited members without any edits. I will check that GameTest already imports System.Reflection for BindingFlags. I also need to make sure no class ends up with a local member that hides an inherited one. After that, the existing assertions on the camera offsets and scene names are the check that nothing changed.